The table grid has no Cut, Copy or Paste. Users cannot move values between rows, or bring in values from a spreadsheet, without retyping them, and Ctrl+X, Ctrl+C and Ctrl+V do nothing useful. A custom database also has no table pictures, so its picture panel is always empty.

Wanted: Cut, Copy and Paste in the Edit menu and in the grid's context menu, with the usual Ctrl shortcuts. A pasted block should fill the cells from the current one on, and each paste should be undoable. A custom database should also accept a picture pasted into the picture panel for each table, and keep it when the file is saved and opened again. All of this must work under Mono as well as .NET.

Today AddGridItems builds the grid commands: Allow editing, Add row, Delete rows, Clear cells, Fill down, Find, Go to name and the two combination items. The Item helper takes text, an action and enabled/checked predicates, and UpdateMenus refreshes those states when a menu opens. Nothing puts cells on the clipboard or reads them back. For a custom database, GetPicture returns null and SetPictureFromClipboard returns false. UpdateView also forces a null image for the materials table, and nothing is attached to m_Pic as a menu.

For the grid I plan to add Cut, Copy and Paste items to AddGridItems, so that both the Edit menu and m_GridMenu get them. Item needs a shortcut parameter. It has to be set in the initializer before the item goes into the collection, because Mono reads ShortcutKeys only at that point. Copy can rely on the grid's own GetClipboardContent. I set ClipboardCopyMode to EnableWithoutHeaderText so the text is bare tab-separated values. That is exactly what the handler's new Paste splits on tabs and newlines, so copy then paste round-trips. GetClipboardContent returns null when nothing is selected, for example after the current cell was deselected, and I leave the clipboard alone in that case.

Cut is Copy followed by ClearCells. The undo list should name it "Cut", so ClearCells takes the state name as an optional argument that defaults to "Clear cells". Paste calls the handler with m_Doc.bHandleModified switched off, the same way ClearCells does, and then records one "Paste" state. Clear cells, Cut and Paste can all leave some cells without their values, so I pull the existing Str(230) message box out into ReportCells rather than repeating it three times.

Shortcuts are a problem, because the enabled states are only refreshed when a menu opens. A Ctrl+V pressed after the clipboard has changed would use stale states. So I override ProcessCmdKey and call UpdateMenus for a Ctrl combination before the base dispatches it. I skip the bare Ctrl key on purpose: CanPaste asks the clipboard, and under Mono asking it at that moment loses the modifier of the next key.

For pictures, m_Pic gets its own context menu with "Paste picture". It is enabled when the clipboard holds an image, or data under typeof(Bitmap).FullName, since that is all Mono's clipboard carries. PastePicture asks m_Doc.SetPictureFromClipboard for the current table and calls UpdateView on success. The picture is deliberately not an undo state. UpdateView must stop blanking the materials table for custom databases; the standard kinds still only draw profiles and combinations. Elsewhere, SrtDbCust needs a per-table image array, and SetPictureFromClipboard should try GetImage and then the type-named data. Save should write a PNG block for each table that has a picture, under the table tag plus "Picture", and the reader should load that block back.

Tests should pin down the following. Copying the name and H of row 0 and pasting them at row 1's name gives both rows "I10" and H 100 with no error, and undoing to state 0 restores "I20" and H 0. Cut leaves the copied name on the clipboard, empties the cell and records "Cut". A bitmap placed on the clipboard under its type name, pasted into a new custom document, keeps its size, survives SaveAs and OpenFile, and still has the red pixel that was set.